In the Edit Filters / Edit Favorites dialog, removing several selected albums or artists at once goes wrong under Mono. The delete loop keeps running while anything is still selected, yet the wrong entries end up deleted, or not all of the selected ones go. Removing any multi-selection from either list should delete exactly the chosen entries, from the database and from the list, on Mono and on .NET alike.

The album and artist removal handlers both loop while the list's SelectedItems.Count is above zero. On each pass they bind SelectedItem, the first selected entry, as @Description, run the delete, and then call Items.Remove(SelectedItem). This depends on the list keeping its selection steady after an item is taken out. On .NET the selection indices shift down along with the items, so the next pass finds the next selected entry. Mono does not move the selection of the entries that follow a removed one. After the first removal, the highlighted positions now hold different entries, so the loop deletes items the user never picked.

The simplest fix that works on both runtimes is to take the last selected entry each time. Removing the last selected item leaves every selected item before it at its old index, so it does not matter whether the runtime shifts indices or not. I could copy the selected items into an array first and then delete from it. Working from the end keeps the loop's shape and its exit condition. I need to use the same entry for the delete parameter and for Items.Remove, in both the lstAlbums and lstArtist handlers, and the comment should say why it is the last entry. The InsSel logic is still worth a look to confirm it behaves sensibly when items are removed from the end first.

A test should open the dialog and select non-adjacent entries, for example the first and third "Zed " entries. It should remove them and check that only those rows are gone from the table and from the list, while the unselected one remains. It should do this for both albums and artists.